When a pager Controller is restored from its string form, for example through the FromString path that parses a serialized value, only the four navigation image URLs come back. Keyboard support, row-count choices, captions, hints, button texts, pager type, position, colors, borders and the other settings silently stay at their old values. The whole configuration should round-trip so that persisted pager settings survive.

Right now the method returns early on an empty string and throws on null at value.Length. Otherwise it runs the string through the converter registered by the TypeConverter attribute and gets a fully parsed Controller, pc. It then copies only ImgFirst, ImgLast, ImgNext and ImgPrev onto this instance and drops the rest of the parsed object. That is why everything except the images seems to be lost after a load. The converter already does the parsing, so I don't need to touch it. I just copy every settable property across: KeyboardEnabled, RowCountSelect, MaxPages, the indicator format and type, Caption, Height, the four hints and four texts, PagerType, Pager, Position, Alignment, GradientOrientation, the two back colors and Borders. I also copy the _RowCountValues backing field directly rather than going through a property, which probably avoids any setter logic. I'll keep the existing null and empty behavior and update the comment to match.

One thing still needs a look: some setters may have side effects or depend on one another, such as Pager against PagerType or RowCountSelect against the row-count values. If so, the assignment order could matter. A test should build a Controller with every field set to a non-default value, convert it to an invariant string, load it into a fresh default instance, and check that each property matches. It should also check that an empty string leaves the instance unchanged.